Service Channel work orders misbehave in the field service app. If the partner name is stored as "servicechannel" (no space), the Service Channel data never loads. When loading partner statuses fails, the app can crash instead of telling the technician what went wrong. Saving the selected Service Channel asset also reports failure even when the update has succeeded. All three should work as expected.

The partner-name switch already handles "sc" and "service channel", but some records probably carry the name as "servicechannel", which falls through to the default branch, so BindServiceChannelData is never called. Adding that spelling as one more case label is the smallest fix and keeps it next to the existing aliases. I could normalise the string by stripping spaces, but that might change how other partner names match, so the extra label is less risky. In the two status-loading methods, the catch blocks hide the loading indicator and then rethrow with `throw ex`. That loses the original stack trace, and in an async view-model method it probably ends up as an unhandled crash. I will instead show ex.Message through the existing RFSAlert helper with the "Field Service" title, the same way other messages are shown. The ContinueWith callbacks assign bound collections such as PrimaryStatusesList and call HideAlertLoading. By default they can run on a thread-pool thread, so I will pass TaskScheduler.FromCurrentSynchronizationContext() to make them run on the UI context. That assumes the caller starts on the UI thread, which still needs a check.

In the Service Channel asset branch, the code calls UpdateSCSelectedAsset and then returns false. Callers probably read false as a failed save. Since the update has just been done, returning true is correct. I still need to check what callers do with that result so the rest of the flow continues properly. Tests should cover three things: a "servicechannel" partner loads the Service Channel data, a failing status load shows an alert and does not crash, and a successful asset update returns true.